The grouping code in ClsBox is harder to read than it needs to be. A shared `num` variable holds each row's box count only so it can be switched on, and the run-detection loop casts `MyGroup` values to int before comparing them. I want this tidied so the intent reads directly, with the sorting of runs and the detection of runs behaving exactly as they do now.

In the sample pass, `num` is declared once before the horizontal loop. Each iteration of the horizontal and vertical loops that does not skip a null entry assigns it `lstAll...Boxes[k].Count` and then switches on it to add the list to `lstThree`, `lstFour`, `lstFive` and so on. The variable is never read outside those switches, so it is only noise. I'll switch on `.Count` directly in both loops and drop the declaration. The null checks that skip entries stay where they are. The other option is to declare `num` locally inside each loop. That still leaves an extra name that carries no meaning, so I'm not doing it.

In the run-extension loop, the condition `(i+1) % 8 != 0` stops the run at the row boundary, and it stays. The group comparison currently casts both `MyGroup` values to int. `MyGroup` is probably an enum, and comparing two enum values of the same type with `==` gives the same result as comparing their integer values. I should confirm its declared type before removing the casts: if it turns out to be a class or struct with its own equality, the behaviour could change. A test should build a board with runs of 3, 4 and 5 matching boxes horizontally and vertically. It should check that each run lands in the correct list and that a run stops at the row edge rather than wrapping to the next row.